The Compare methods on the operation-area classes (OPR_BACKUP, OPR_AREA, TRX_INFO, RADIO_BACKUP) and on related types elsewhere take parameters with awkward names such as oPR_BACKUP, tRX_INFO and rADIO_BACKUP. These are the type name with only its first letter lowercased. They are hard to read, easy to mistype, and out of line with normal C# parameter naming. I want these parameters, and the matching ones in the neighbouring get/set helpers and doc comments, to use plain camelCase names. Behaviour must stay exactly the same: every Compare still returns true at the first difference.

Each Compare method here walks its members in a fixed order and returns true as soon as one differs. Scalars use !=. Arrays and lists such as AN and the backup tables go through CommonTool.ListCompare. Nested records delegate to their own Compare: MainTrx_Info, RadioTrx_Info, Radio_Backup and Common in OPR_AREA, and MemoryBankNo_Offset in RADIO_BACKUP. That logic is fine. The parameter names are the problem. oPR_BACKUP, oPR_AREA, tRX_INFO and rADIO_BACKUP read like typos. In a long method like TRX_INFO.Compare, where the name appears on every line, that makes the code noticeably harder to scan.

I will rename each parameter to a camelCase form of its type: oprBackup, oprArea, trxInfo, radioBackup. The same pattern applies in the other files that share the convention. NAME_AN.Compare takes nameAn and MEMORY_AN.Compare takes memoryAn. SET_MODE.Compare takes setMode. GetRadioBackup and SetRadioBackup take radioBackup.

The code could support a bigger cleanup. One option is implementing IEquatable, or inverting these methods into an Equals-style check. I'm keeping this to a rename on purpose. Compare's true-on-difference sense is the opposite of Equals. The doc comments across these classes state that sense explicitly, and callers rely on it. Changing the meaning while touching every line would hide a semantic change inside a cosmetic one. A reflection-based or generic comparer would be shorter. It would also change which members get compared and in what order, and the comments tie the compared members to Copy(). So the member order, the ListCompare calls and the delegation to nested Compare methods all stay as they are. Only the identifier changes.

Renaming a C# parameter does break any call site that passes it as a named argument, for example Compare(tRX_INFO: x). These calls probably pass the argument positionally, but I still need to search the whole project to confirm. I also need to check that no new name collides with a field, property or local in the same class. Every member access is already qualified with this., so a field called trxInfo would not be ambiguous. A local with the same name inside the method would be, and the compiler will catch that.

The XML doc comments need updating too. GetRadioBackup and SetRadioBackup have param tags naming rADIO_BACKUP, and those must change to radioBackup or they will produce documentation warnings. The Compare methods in this file carry only summaries, so nothing extra is needed there. I'll still grep for any stray param tag or cref that mentions the old names. Other files follow the same naming pattern and need the same treatment so the codebase stays consistent. I'll search for the lowercase-first-letter-plus-underscore pattern to find them.

For verification, the build is the first real check, because a missed reference is a compile error. Beyond that, a test should pin down that behaviour is unchanged. For each of OPR_AREA, TRX_INFO and RADIO_BACKUP, it should copy an instance and confirm that Compare against the copy returns false. It should then change one scalar field, one array element such as an AN entry, and one nested record such as MemoryBankNo_Offset, and confirm that Compare returns true each time. That covers all three comparison paths the rename touches.